On the check property pages that evaluate part and vertex counts, the range operators ("in between", "in between including bounds", "not between" and "not between including bounds") apply their limits from a form-data array. Each applies it after checking only that the array holds at least one value. Both bounds are then read from it. If the form returns a single value, the page tries to read a second element that does not exist, instead of simply not applying a range. Range rules should be applied only when both bounds are present, and this should hold the same way on every page that uses these operators.

Each range case calls GetFormData(true) and gets back an ILongArray. It then guards with a null check plus Count > 0 before passing get_Element(1) and get_Element(0) to SetToProhibitedRange or SetToLegalRange. The comments say element 0 comes from txtBoxTop and element 1 from txtBoxBottom. So the setters always need two entries. The guard admits an array with exactly one entry, and in that case get_Element(1) is an out-of-range read. That probably surfaces as a COM error from the page instead of quietly leaving the rule unchanged. The guard and the reads simply disagree about how many elements are required.

The narrowest fix is to make the guard match what is read: require Count > 1 in all four range cases. I considered defaulting the missing bound or reading only element 0, but a one-sided range has no sensible meaning for "between". Inventing a value would store a rule the user never entered. Skipping the setter leaves the current rule state alone, which is what the null and empty cases already do. The argument order (element 1 first, element 0 second) and the error codes and messages stay exactly as they are. I'm only tightening when the call happens.

The same pattern appears on several sibling pages: part count, vertex count, and others with numeric error codes such as 252, 256 and 369–374. They all need the identical change so the operators behave consistently. I'll search the project for any remaining GetFormData guards that read element 1 under a Count > 0 check. A test should show three things. A one-element array leaves the rule helper untouched without throwing. An empty or null array behaves as before. A two-element array still produces the same range call with element 1 passed first.